The options test covers only the Facebook share. The other share path, "share by message", has no test. Sharing through other apps should open the system share sheet with the share text followed by the store link. That is how players invite friends, so the behaviour needs to be pinned down.

The test runs SocialController.PostFacebook now and checks that FB.LastShare carries the Play Store URL, built from Application.bundleIdentifier, and the description. SocialController.ShareOthers is never exercised. Because I need the store URL twice, I pull it into a local first. ShareOthers presumably builds an Android intent through AndroidJavaObject. That means the assertion has to go through the test double, which probably records each call as a tuple of (object, method, args). I want to check that startActivity is called exactly once, and I use Single for that. I also want to check that it is called on the object whose className is "currentActivity".

The content check ties the putExtra call to the intent that was actually passed to startActivity, by comparing against start.Item3[0]. That way a stray intent cannot satisfy it. The extra has to be "EXTRA_TEXT" with Definitions.kShareTextText + " - " + store. I still need to look at whether the fake records the recipient and the args in that shape, and whether the key string is recorded literally.